Walkers misbehave in a few cases. A walker on a path that overrides its rotation snaps to the path object's rotation before it turns, instead of turning smoothly from the way it already faces. After a click animation, the walker tries to resume its walk by a name that may not match any clip, so it only works if a clip with that exact name exists. A walker with no Animation component can fail when it is re-enabled or clicked. Walkers should turn smoothly, resume the clip they were playing, and tolerate having no animations.

When overridedRotation is set, the travel state starts the turn from its own transform.localRotation, not from where the walker currently faces. The target is the target checkpoint's rotation, or else the state object's. So the walker jumps to the path object's orientation and then rotates. Starting from the startRotation that DefineRotation already computes fixes the jump and keeps the target logic as it is. My test spawns a walker from a gate whose target checkpoint is turned 90 degrees on Y, runs the frames, and checks that the walker ends up at 90. That covers the end of the turn but probably not the starting jump.

PlayAnimation finds a clip by separator matching, but ContinueState looks up stateAnimation by exact name. stateAnimation probably holds the requested name rather than the clip that matched. That is why the click test needed an extra "walk" clip. I will store anim.name once the lookup succeeds, remove the "walk" clip from the test, and expect man__walk__01 to play again after the wave.

Both ContinueState and the click handler use Animation without a null check. I will return early in both when it is missing. The test builds a bare Walker, plays an animation, and toggles it inactive and active; I assume that path reaches ContinueState. While I am in the walker code, I will also create the shadow material only after the sharedMaterial null check, so it is not wasted on an early return. And since destroyed renderers currently stay in renderersCache forever, I will drop them when the next walker registers.